Several problems show up when working with an existing invoice. When the invoice is opened, the client combo does not reliably show the stored client. The picture display for a one-digit amount can go wrong. Saving after deleting lines can fail or delete twice. A global discount entered during an edit does not update the totals until a line changes. Each of these should behave correctly.

When an invoice is looked up, the code binds the panels' DataContext first and only then sets cbClient.ItemsSource. The combo's bound value is probably resolved against a stale or empty item list, so the client can appear blank. I will set the items source before the DataContexts, as the deposit, exit, arrival and order screens now do. In the picture display, the one-digit case calls int.Parse on lemontant, a string that probably is not always a plain integer. leMontantEntier, which probably already holds the integer amount, is a better source for mon1. The first coin still goes into slot iBillet and the second into iBillet + 1.

On save, when dsFacturation has deleted rows, the code calls MyAdapter.Update with newLignefacture.GetChanges(DataRowState.Deleted). ManipFacture already deletes dropped lines by comparing them with the stored ones, so this call is at best redundant. It also gets null if the deletions are in another table of the set. I will keep AcceptChanges, drop the Update call, and note why in a comment. For the global discount, tbRemise is updated but the totals are not. When manip is set, I will select the first grid row and run AjoutLigneFacture, which is the path a line discount takes. An empty grid still needs a look. Tests should pin down: the client shown after lookup, a 3 to 9 amount drawing the right coins, a save after deleting lines running without error, and totals changing right after a global discount in edit mode.